The tests that convert a tiny one-file C# console program each build their own temp folder, project file and converter project XML by hand, and these copies are starting to drift. We want one shared way to set up such a program for a given target language. A new test also needs to check that C# identifiers which are keywords in JavaScript or Python still convert and run.

Right now the Python helper Convert in this file builds its own temp directory with Directory.CreateTempSubdirectory. It writes A.cs by wrapping the members and Main body in class P.Program, writes a minimal P.csproj with default items turned off, and writes p.xml pointing at P.csproj with lang Python and target out. The params test does the same thing for JS, almost character for character. A planned naming test would need the same setup for both JS and Python, so I'm pulling it into Run.SmallProgram(source, lang), which returns the XML path.

Convert then only has to pass the wrapped source and "Python", and get the folder back with Path.GetDirectoryName(xml). That way it still returns the same directory, and callers can keep using its out subfolder. The shared XML also sets targetbom to false, which my hand-written copies never set. I should make sure this doesn't change any Python output these tests compare against. The "0 error(s)" assertion stays where it is. The new test should convert the same source, which uses names like function, def, var and list, to both JS and Python and check that each prints "Sum 5".